NPCManager's lazy singleton attaches a second NPCManager component to its own GameObject. It also fails on blank lines in the name and NPC data files, such as a trailing newline. I want exactly one component per manager, and data files with blank lines loaded cleanly.

The instance getter creates a GameObject with AddComponent<NPCManager>() and then calls AddComponent<NPCManager>() again on instance.gameObject. That leaves a second NPCManager on the same object, never initialized with LoadNPCs, which probably gets its own Unity callbacks and confuses any lookup by type. The fix is to drop the extra call, since the first AddComponent already returns the component we keep. Both loaders split the TextAsset with Split('\n'). A file ending in a newline, or holding a blank line, yields empty strings that the loop then parses as records. I'll use the char-array overload of Split with StringSplitOptions.RemoveEmptyEntries, so empty lines never reach parsing.

The sibling managers (Region, Quest, Enemy, Hero, Item, Localization) have the same split and, in places, the same duplicate AddComponent, so I'll change them all together. QuestManager also splits on '\r', which handles Windows line endings there. For NPCs I'm only splitting on '\n', so a '\r' on a CRLF file would still stick to the last field. Whether these data files use CRLF still needs a look. A test should load a file with trailing and interior blank lines and check the record count, and check that the singleton object has exactly one NPCManager.